The Excel import form has three problems. Choosing a file a second time opens another Excel instance and workbook, and the earlier ones are never closed, so hidden Excel processes pile up. Importing a sheet, or a column range, that holds exactly one cell fails instead of giving that one value. And when the column grid is hidden, selecting a sheet named "HAL-TRA" or "VAL-TRA" still applies that sheet's presets, which the whole-sheet import should ignore. Re-picking a file, single-cell imports and those sheet names should all just work.

Today Fill_cb_sheetList creates a new Microsoft.Office.Interop.Excel.Application and opens the workbook into the excel and wb fields every time it runs. Whatever those fields held before is overwritten without being released. The form already has CloseProperly, which the Cancel button calls. The simplest fix is to call it at the start of Fill_cb_sheetList so the old instance is closed before a new one is made. On the first call nothing has been opened yet, so I still need to check that CloseProperly copes with null fields. I also need to check whether it does anything to the form beyond releasing Excel that would be wrong in this spot. The summary comment should then say that an earlier instance is released.

The single-cell failure comes from Excel's Value. For a multi-cell range it returns a 1-based object[,]. For one cell it returns the bare value. The whole-sheet path assigns UsedRange.Cells.Value straight to object[,], and the column path casts it. Both fail when the range is one cell, for example a sheet with only A1 filled or a range like M3:M3. I could branch on the cell count at each call site, but one small static helper is cleaner. It returns the array unchanged, or wraps a scalar in a 1x1 array. That array has to be built with Array.CreateInstance and lower bounds of 1, because both loops index from 1. A null value, from an empty cell, gets wrapped the same way, so the existing handling of empty cells still applies to it.

The preset problem is in cb_sheetList_SelectedIndexChanged. It only checks that SelectedIndex is above -1 and then sets startRowHAL and the rest for the named sheets. In whole-sheet mode dgv_columns is hidden, and those presets probably end up affecting that mode or touching a grid that is not ready for them. Adding dgv_columns.Visible to the condition limits the presets to when the grid is actually in use. Other sheets still leave the grid alone, as before.

The test should pin down that a whole-sheet import of a "HAL-TRA" sheet holding one used cell returns exactly one row whose only value is "x". That single check covers the scalar wrapping and the hidden-grid guard. The existing "Data" sheet assertions should still pass after moving the open-select-OK steps into a shared helper.